Casts in the project code make the signal-table setup and object handling harder to read. The conversion setup and the signal count for ERV and ERV_PLUS units cast each SIG_KNX_SM_IU_* constant to int. The enabled-object copying and the conversion-replacement dialog downcast every KNX and MBM list element to its concrete type. None of these casts should be needed: the constants should be usable as ids and counts directly, and list elements should already have the right type. The conversion ids, remapping pairs and signal counts must stay exactly as they are.

Right now the conversion setup builds LUT_REMAP conversions whose ids are signal constants such as SIG_KNX_SM_IU_C_MODEON_COOL and SIG_KNX_SM_IU_C_MODE_COOL, each wrapped in an int cast before it goes to JalvirixConversion.CreateConversion. The signal-count helper does the same when it adds SIG_KNX_SM_IU_C_MODE_COOLSTORAGE to numSignalsToAdd for ERV and ERV_PLUS units. In the enabled-object code, every element of mInternal.KnxObjects and mExternal.MbmObjects is cast to KnxComObject or MbmObject before the copy constructor or JalvirixConversion.ReplaceConversions sees it. These casts only make sense if the constants are some other type and the collections are loosely typed. The intent is that the constants are plain ints and the lists hold their concrete element types.

So I drop the casts at each call site rather than add helper overloads or wrap the lists in typed accessors. An overload taking the constant's own type would keep two ways to pass an id. Casting to int stays only meaningful if the constants are typed as something else. Typed element access at the collection means the copy and replace code can pass elements straight through. I still need to check that the constants are declared as int, or at least convert to int implicitly, and that KnxObjects and MbmObjects are typed collections. Otherwise the code without casts will not compile or, worse, will bind to an unexpected overload.

The main thing to guard is value equality. The comment above the setup says these ids must match the ids used by the matching CreateRemapping calls further down, and those calls probably carry the same casts. I should clean them up the same way so both sides read alike. That comment still describes the ids as "cast to int", which now reads slightly off, and is worth a light rewording. For ERV and ERV_PLUS, the extra signal count must come out the same.

A test should build the operations list and check that each LUT_REMAP conversion's id equals the id of its remapping, with the fourth argument still 1 only for C_MODE_HEAT. It should also check that the signal count for ERV and ERV_PLUS units is unchanged from the expected value. Finally, it should check that enabling objects produces copies whose ExternalID pairing between KNX and MBM entries, and whose virtual-object error handling with ID -1, behave as before.